When a recording has no SPO2 feature data, opening it with the airflow/video-respiration track setup stops partway. The method returns early, so whatever it is meant to do after adding the tracks never happens. A missing SPO2 track should just be skipped, and the rest of the setup should run as usual. The spectrogram colour scale also ends its stops at the gradient point plus 0.35, so the top of the scale is not pinned. It should run cleanly up to the maximum in the pale yellow.

Today, after adding the Airflow and VideoResp tracks, the code calls LoadAndAddFeatureTrack("SPO2", false). If that returns null it returns from the whole method. Otherwise it sets the physical range to 80..100 on every signal, loads the enveloped SPO2 track, and sets envelopeZoom on its signals. The early return means a recording without SPO2 skips everything after this block. That was probably never intended; it is just the easiest way to avoid a null dereference. I will invert the test and wrap both SPO2 loads and their signal adjustments in a single `if (wv != null)` block. The second load stays inside the guard. It asks for the same feature with the envelope flag, so if the plain one is missing, the enveloped one probably is too, and keeping it inside keeps the second load from running when the plain one is null.

For the colour scale, the last explicit stop sits at spectro_gradient_point + 0.35, which can fall short of 1.0. The 64-entry r/g/b tables built right after probably sample the gradient over 0..1. Whether values past the last stop get the final colour then depends on how that sampling handles them. I will add a final stop at 1.0 with the same colour (255, 240, 150), so the upper range is defined and flat. This is simpler than clamping the existing offsets.

Tests should check two things. Loading this track set on a recording without SPO2 should still run the rest of the method, with no tracks for the missing feature. The top entries of the colour table should be the pale-yellow stop colour.